The methods that compute the vertical grid line endpoints for each scale index, and the vertical line placed past the right tag area, use local names that say the opposite of what they hold. Names ending in "Y" carry horizontal values and names ending in "X" carry vertical values. A comment has to warn readers about the swap. This makes the geometry hard to follow and easy to break. Please rename these locals so each name matches the coordinate and endpoint it holds, with no change to the lines that are drawn.

Both methods build a vertical line. The first puts it at x = increament, which spaces scale indices evenly across the width. The second puts it at width + RightTagWidth. Each runs from y = 0 to y = height, and both endpoints go through OffestPoint with the plot area. The trouble is the names. point1X is 0 and point2X is height, so they are vertical values. point1Y and point2Y both hold increament, a horizontal value. The Point constructor is then called as (point1Y, point1X). The result is correct, but only because two wrongs cancel out, and the first method needs a comment to explain it.

My plan is to rename by role: topX, topY, bottomX and bottomY. Then the calls read new Point(topX, topY) and new Point(bottomX, bottomY), and the argument order agrees with the constructor's (x, y). I could instead just swap the existing X and Y suffixes. But top and bottom also say which end of the line each value belongs to, and that matters because both X values are the same. I'll shorten the comment so it only says the line runs top to bottom at x = increament, and drop the part about the swap. The divisor logic for a single scale stays as it is, including the "increament" spelling and the point1 and point2 results.

Since this is a rename only, the returned tuples must not change. A test should check that for several index and scale counts, and for one scale, both points share the computed x, their y values are 0 and height before the offset, and the offset plot area position is applied. It should also check the right tag line at width + RightTagWidth.